Two integer counters on this class, Default_Resent_Amount and Total_Resent, are initialised with `new int()`. That form reads oddly and hides the fact that both simply start at zero. The fields should be written with a plain, explicit zero so their starting value is obvious to readers.

Today both counters are set with `new int()`. For a value type in C# that yields the default, zero, so the runtime value already matches what I want. The problem is only readability. `new int()` looks like an allocation or a boxed object to anyone skimming the class, and it sits oddly beside `isAcknowledge = false`, which states its value directly. I want Default_Resent_Amount and Total_Resent to say `0` outright.

I could also drop the initialisers entirely, since fields default to zero anyway. But an explicit `0` keeps the style in line with the bool field and makes the intended starting count plain. Behaviour stays the same, so nothing else in the project needs touching, and no caller can notice a difference. A simple test could check that a freshly constructed instance reports zero for both counters and false for isAcknowledge.